Form1 is declared inside an explicit Global.BRANODEX namespace block, while the other partial part of the form and most of the project's forms are probably not. Form1 also carries its own copies of control fields and a handful of loose variables. This makes the form's partial parts awkward to reconcile and invites duplicate-member or "not declared" build errors. Form30 and BulkDeletion have the same wrapper. I want Form1 to live in the same namespace as its other part, each control declared once, and the form to build and behave exactly as it does today.

Right now this part of Form1 opens a Namespace Global.BRANODEX block around the whole partial class and closes it after End Class. That pins the class to the fully qualified BRANODEX namespace no matter what the project's root namespace is. The first thing I need to confirm is the root namespace. If it is not BRANODEX, then this part and a partial Form1 declared without a namespace are two separate classes, and neither sees the other's members. If it is BRANODEX, the wrapper does nothing and is only clutter. Either way, dropping the block and letting the project's default namespace apply is the fix.

The second concern is the member block at the top of the class. It declares the WithEvents controls (the Text1 through Text8 boxes, LblCom5 and LblCom12, the ImgOpt, ImgUnOpt, ImgChk3 and ImgUnChk3 picture boxes, DataGridView1, BindingSource1, PictureBox1 through PictureBox3, a run of Buttons, and the ref menu item). These belong with the designer-generated part. Once both partial parts merge into one class, every one of them that the other part also declares becomes a duplicate-declaration error. So these declarations should go, and the other part stays their single source.

The plain fields are a separate question: k, q0 through q5, t22, t44, t88, and MainSubMenu. MainSubMenu matters because its comment says quick-button paging filters rows on SubMenu equal to it. Before I delete any of these, I have to check each name against the rest of Form1. If code here reads or writes it, it must be declared in the other partial part or a shared module, or the build breaks. If nothing uses it, removing it is simple cleanup, like the unused fields being dropped from MercuryPay2. I won't assume; I'll let the compiler and a search for each name settle it.

Other files need the same treatment. Form30 and BulkDeletion carry the identical namespace wrapper and should lose it too, so that nothing refers to BRANODEX.Form30 while something else expects plain Form30. Any code that qualifies these forms with BRANODEX still needs a look, along with any project settings naming the startup form. Form23's accessibility is probably also worth aligning with its other part, since partial declarations that disagree on access are a compile error.

To verify, the project has to build with no duplicate-member or undeclared-name errors. Form1 then has to open with all its controls and event handlers still wired. Every Handles clause depends on the WithEvents fields now living only in the other part. Quick-button paging also has to show the same rows for the same SubMenu value as before. Form30 and BulkDeletion should still open from wherever they are launched.